Asking for the max or min of a product item field, or for a single field value, currently crashes when the filter matches no rows. Pages that query empty categories or brand-new data fail with an exception. Empty results should instead give a neutral default: 0 for max/min and an empty string for the field value.

Right now GetMax and GetMin pass the result of DbHelperSQL.GetSingle straight to ToString and then int.Parse. When the where clause matches nothing, the aggregate comes back as NULL. GetSingle probably turns that into null, which makes ToString throw. If it hands back DBNull instead, ToString yields "" and int.Parse throws a format error. I want to check how GetSingle handles DBNull. The field-value method further down has the same problem: it reads Rows[0][field] from DbHelperSQL.Query without checking the row count, so an empty result throws an index error.

I'll keep the result of each call in a local. For max and min, I'll return 0 when it is null or its string form is empty. For the field lookup, I'll return "" when the table has no rows. I could wrap the field in ISNULL in the SQL, but checking on the C# side covers both the null and the DBNull case no matter what GetSingle does. One catch is that 0 now also stands for "no rows", so callers that treat 0 as a real value may need a look. Tests should confirm that a filter matching nothing gives 0 from both GetMax and GetMin and "" from the field lookup, and that normal results are unchanged.